In Mission 10's yard, a guard who hears a noise from a distance and steps toward it ends up looking at the wrong node. When the door guard (enemy 2) hears the bottle and steps from 9 down to 8, he keeps watching node 8, where he now stands, rather than the node ahead. A player walking onto 7 goes unseen. He should watch one node on in the direction he walked. The fix needs a test.

The hearing branch for enemy 2 sets enemy2CanSee from enemy2Pos before it moves him. It always uses enemy2Pos - 1, and only after that does it step him toward enemy2wantto with enemy2Pos++ or enemy2Pos--. So after stepping from 9 to 8 his sight is still on 8, the node under his feet. Stepping upward is also wrong, because the offset never follows the direction he walked. I will move the sight assignment into each branch, after the position changes: enemy2Pos + 1 when he moves up and enemy2Pos - 1 when he moves down. I prefer this to adjusting the old offset, because it stays correct in both directions. The wrapping code stays the same: set Is2Arrived to false, set enemy2hear, then MoveToPoint.

While I am here, the loops that deactivate m_BottleGoPoint markers should also DOKill their transforms. Otherwise leftover tweens can keep running on hidden markers across the steps a test drives quickly. The test builds a twelve-node yard. In it, 3's surroundings reach 8, and 8's reach 7 and 9, so the guard on 9 hears the bottle on 8 from afar. The player then clicks 3, 8, 4, 6 and 7, and each step gets a few seconds. The test pins down that stepping onto 7 is seen: a chat window opens, and after it closes m_GameOverText has text. It also checks that no exceptions are thrown.